The async data-access helpers (QueryAsync, Map, ExecuteScalarAsync, ExecuteNonQueryAsync and the row-to-object mapping loop) are hard to read and review. They hold results in throwaway variables before returning them, wrap code in catch blocks that only rethrow, and write simple conditions as inverted ternaries. One null-handling branch casts to bool? even though it writes null for every property type, which suggests it only applies to booleans. I want this code cleaned up so its intent is obvious, with exactly the same results, exceptions and connection lifetimes as today.

Today each connection-string overload of QueryAsync, Map and ExecuteScalarAsync declares a local outside the using block, awaits into a second local inside it, copies one into the other, and returns after the block. The transaction and connection overloads do a smaller version of the same thing: await into a local, then return it. All of this can become a direct return of the awaited call. In an async method, returning from inside the using still awaits the call before the connection is disposed, so the connection stays open for the whole query just as it does now.

Two try blocks have a catch (Exception) that only does throw;. A bare throw keeps the original stack trace, and the finally blocks run either way, so removing these catches changes nothing except the noise. I am keeping the finally blocks and their contents as they are.

The mapping loop in Map is the part that needs care, because it is where a careless rewrite could change behaviour. The timestamp test is written as "index < 0 ? false : typeName == "timestamp"", which is the same as "index >= 0 && typeName == "timestamp"". Short-circuiting still keeps GetDataTypeName from being called with a negative index. The enum test "FullName != "System.Enum" ? false : !IsDBNull(value)" likewise becomes "FullName == "System.Enum" && !IsDBNull(value)". That expression still reads prop.PropertyType.BaseType.FullName unguarded, exactly as before. I am not changing that, so behaviour stays the same for property types without a base type.

The DBNull branch currently passes "value == DBNull.Value ? (bool?)null : (bool?)value". We only get there when Convert.IsDBNull(value) is true, so the expression always evaluates to a null bool?, which boxes to a plain null. Passing null directly does the same thing and stops implying that the branch is boolean-specific; the comment above it already says that any NULL column is written as null. The DateTime branch has the same issue. Inside it the value is known to be a non-null DateTime, so "IsDBNull(value) ? null : (DateTime?)value" just boxes the same DateTime again, and passing value directly is equivalent. Activator.CreateInstance<T>() can become new T(), since the method already has the new() constraint and the two are equivalent there. The explicitly typed lambda parameter in the Where over PropertyInfo can drop its annotation. The FastBuild OrderBy in the other helper gets the same lambda tidy-up so both files read consistently.

I am deliberately not touching the logic around propertyDict, the per-result-set property matching, or the ChangeType fallback. This is a readability pass, and folding a behaviour change into it would make it much harder to review.

A test should pin the mapping contract. It should cover a row with a NULL column going into a nullable property, an enum column, a DateTime column, a rowversion column mapped to a ulong, and an ordinary column that goes through the conversion path. It should also check that an exception thrown by the SQL command still reaches the caller with its original type. Finally, the connection-string overloads should still return the full result set, which shows the connection is not disposed before the awaited call completes.